Every singleton in the codebase is reached through a one-letter static accessor, `A`. That goes for `UIMsgbox`, `MonoSingleton<T>` and `Singleton<T>`. At a call site you cannot tell that `UIMsgbox.A.style` means "the shared message box instance". Rename the accessor everywhere to `Instance`, the conventional name, so UI code like the store, bag and share panels reads plainly. Behaviour must not change, and the HUD tests covering the exchange confirmation and the store's short-of-gold prompt must keep passing against the renamed accessor.

Right now every singleton hands out its shared object through a static member called `A`. UIStore's onBuy configures the confirmation box through `UIMsgbox.A.reset()`, `.style`, `.callbackObj`, `.callbackParam` and `.owner`. UIBag and UIShare reach `BagManager`, `UIManager`, `FightMng` and `EffectMng` the same way. The name says nothing about what it returns. I am renaming the member to `Instance` on the singleton bases and on `UIMsgbox`, which is probably defined in one of the changed files I have not opened yet.

I could add `Instance` next to `A` as an alias and migrate callers gradually. I would rather not: two names for one object will drift, and the old one would linger in new code. A clean rename lets the compiler find every caller I miss. That covers the UI classes and this test class, which read `UIMsgbox.A` directly. I should also check whether anything touches the member by name through reflection or `SendMessage` strings. The tests do call `SendMessage("onBuy", ...)`, but that targets a method name, not the accessor, so it is unaffected.

In the HUD tests, only the accessor spelling changes. The assertions stay the same. After the exchange prompt, the message box is a simple show with `OK_CANCEL_BTN` style. Its `callbackParam` is the exchange id and its `callbackObj` is UIShare's gameObject, and clicking "offset/Cancel" hides it. After `onBuy` hits the short-of-bound-gold path, the box again uses `OK_CANCEL_BTN` style, with both `callbackObj` and `owner` set to UIShare's gameObject. If these still pass, the rename preserved behaviour.